The menu removal code in the Word add-in is hard to read. It casts every argument to object by hand and uses a numbered local name, `commandBarPopup1`. I want it cleaned up to match the simpler style being applied elsewhere in the add-in, with no change in behaviour.

Today the removal method looks up the add-in's popup on the active menu bar. It calls `FindControl` with `msoControlPopup`, `Type.Missing`, `menuTag`, `true`, `true`, with every argument except `Type.Missing` explicitly cast to `object`. If the lookup finds a popup, it calls `Delete(true)`, and any exception lands in the catch block. The redundant `(object)` casts and the double cast on the result add noise. The variable name `commandBarPopup1` says nothing about what it holds. The companion menu-creation code is getting the same treatment: plain arguments, a single cast, and a local called `popup`.

So I drop the boxing casts and let the compiler convert the arguments to the interop's object parameters. I cast the result once to `CommandBarPopup` and rename the local to `popup`. The null check still returns early, and the catch is untouched. The arguments passed stay the same values, so the lookup and deletion should behave as before. A test should confirm that the menu with the given tag is still found and removed, and that a missing menu simply returns without error.